The cafe game's ending misbehaves. The 40th correct order does not raise the combo, so the display stops at 39. When the finish step resolves, success or fail, the move to the result screen is triggered twice, so the grade is worked out and logged twice. The finishing animation also keeps running after the outcome is decided. The combo bonus can probably be counted more than once. The result screen should be reached once, with a correct score.

In the correct-answer path, the combo only increments while `currentCount < 40`. The 40th regular order therefore leaves the counter at 39, although the intent is that only the final order (count 41) skips the combo. I will change the bound to `<= 40` and reword the comment to match.

The finish handling has two problems. Both the success and fail branches start `CheckMenu` and then also start `moveSelectScene` directly. `CheckMenu` also starts `moveSelectScene` for the final order, so the scene move and grade calculation run twice. I will remove the direct start and let `CheckMenu` be the single trigger. I still need to confirm that `CheckMenu` also does this for the `-1` (fail) argument, so the fail branch does not stall. Both branches also call `StopCoroutine("FinishAnimation")`. String-based stopping needs the exact name, and the coroutine is probably `finishAnimation`, so the current call likely stops nothing. I will fix the casing rather than switch to a stored `Coroutine` handle, because the rest of the file already stops coroutines by string.

In the end-of-game routine, `scoreCount += GetComboToScore(comboCount)` adds the combo bonus but leaves `comboCount` as it is. If that path is reached again, or the combo is read later, the bonus would count twice. I will reset it to 0 right after the bonus is added.

Tests should check four things. After each of the 40 serves, the combo label should read i followed by " Combo". The result scene should be reached with exactly one "grade : " log line. The success score should be 40 correct orders plus the combo bonus, plus the flat 5, plus 1 for the final order. A wrong tap count should give "FINISH FAIL" and still reach the results once.